The "me" screen in the Android client has no way to open the app settings. Its menu lists profile picture, nickname, account security, about and logout, but no preferences entry. Users need a visible "Preferences" item in that menu, placed after account security and before about, that opens the app settings.

The fragment builds its menu as a list of ExtraItem objects, and the order of that list is the display order. According to the existing comment, OnItemClick already has a case for EditAppSettingsCallback, but no menu entry uses it. That makes the branch unreachable, so users have no route to the settings. The fix is to add an ExtraItem wired to EditAppSettingsCallback. I'll place it between the account security and about items so that it sits with the other account and app options, above the informational and logout entries. I'll also reduce the comment to just the display-order note, because the warning about the unreachable case no longer holds.

The new item needs a preferences drawable and a preferences string resource. I still need to check whether both exist, and add them if they don't. A test should confirm that the menu has six items in the intended order and that tapping the fourth one runs EditAppSettingsCallback.